This compiler controller file aliases the name `Encoding` to the project's `VPEncodings` constants class. Anyone reading `Encoding.CompilerEncoding` will reasonably assume it means `System.Text.Encoding`, and the alias hides where the value really comes from. It also blocks plain use of the framework `Encoding` type in this file. The file should refer to the compiler encoding by its real class name, with no alias, so the code reads honestly and stays clear for later edits. Behaviour must not change: every stream is still split into lines using the same compiler encoding.

Today the file has a using alias that maps `Encoding` to `Pelnolia.VPSystem.VPTypes.Constants.VPEncodings`. Every call that splits a stream into lines uses it. These are the `ExtractLinesOfStream` calls on `arg.Source.AsciiStream` when the mapping lists are built, on `SystemInterfaceBuffer` and `stlSource` when the STL source is rewritten, and on `source.MetaAsciiStream` when the BEGIN line and the error line are looked up. All of them pass `Encoding.CompilerEncoding`, which really means `VPEncodings.CompilerEncoding`.

The problem is the name, not the behaviour. `Encoding` is the well-known framework type. The file uses `StringBuilder` without qualification, so it probably imports `System.Text`, and the alias then sits on top of that type in this file. A reader sees `Encoding.CompilerEncoding` and looks for it in the wrong place. Anyone who later wants the real framework `Encoding` here runs into the alias. I could rename the alias to something less likely to clash, but that still leaves an indirection for no gain. The file already imports `Pelnolia.VPSystem.VPTypes.Constants`, and that using stays, so `VPEncodings` resolves directly. The simplest fix is to drop the alias and write `VPEncodings.CompilerEncoding` at each call site.

What has to change is the alias line itself plus every use of it in the file. I need to search the whole file for any other `Encoding.` member access, beyond the four calls I know of. Once the alias is gone, a leftover `Encoding.CompilerEncoding` would probably bind to the framework type or fail to resolve. A compile error would catch that. The case to watch is any leftover use whose member also exists on the framework `Encoding` type. It would compile silently against the other class, so each hit has to be checked by hand.

Since this is a pure name change, a test only needs to confirm that nothing shifts. Existing tests for SCL-to-STL line mapping, the STL rewrite that uses symbol lines, and error-line translation relative to the BEGIN line should still pass unchanged. Those line counts and line numbers depend on the encoding staying the same. A clean build is the main check.